When text is dragged between several instances of the resettable rich text box, the drop can insert the wrong text. The selected text is remembered in one place for every box, so a drag in another box overwrites it. A drop should insert the text from the box the drag actually came from. A drop with no drag source should be ignored cleanly instead of failing.

Right now `_textSelection` is static, so every `SynRichTextBoxResetable` shares one copy. `OnDrop` reads that shared value into `textSel`. If another box has set it since, or a different box started the drag, the inserted text does not match the source. `OnDrop` also builds a `TextRange` from `DragSource.Selection` without checking for null, so a drop with no source probably throws. I'll make the field per instance and read it from the drag source when that source is a `SynRichTextBoxResetable`. Otherwise I fall back to the source's `Selection.Text`. Reading the target's own field would just repeat the original mistake.

If `DragSource` is null, I clear the target's selection and return before touching any range. When clearing state, I null the source box's field as well as the target's, because they are now separate objects. Tests should cover a drag from box A into box B while B holds its own stored selection, a drop from a plain source, and a drop with no source.